The party-print authorisation window keeps the machine code in a field named `_mchid`. This terse name doesn't match what it holds or the `machineCode` constructor parameter. It should read clearly as a machine code, in line with the naming cleanup elsewhere in the app, so maintainers aren't left guessing.

Right now PartyPrintAuthWindow takes `machineCode` in its constructor and stores it, null-coalesced to an empty string, in a private readonly field called `_mchid`. That field has one other use: it is passed to `_api.DecideAsync` alongside the request id, the allow/blacklist flags, the reason text and the print operator. The abbreviation doesn't explain itself, and it doesn't match the parameter it is copied from. The blacklist window and MainWindow are getting the same treatment, with `machine` and `mchid` becoming `machineCode`, so this file should follow.

This is a pure rename of a private field, so behaviour must not change. The empty-string fallback, the argument order to DecideAsync, and the null reason when allowing all stay the same. Since the field is private, nothing outside the class refers to it. I only need to confirm the build compiles and that no XAML or reflection uses the old name. No new test is needed; existing decide-flow tests should still pass unchanged.